When a grid is exported and it has a text column that is not bound to a field, the header row still names that column, but the data rows write no cell for it. Every later header then sits over the wrong data. The exported header should skip exactly the columns the data rows skip, so the headers and values line up.

The header loop skips the "id" column. It then skips any column that is not a DataGridTextColumn, unless its header is "序号", which catches the 切换/选择 checkbox column. That test does not match the rule the data rows follow. Going by the helper's summary, a column other than 序号 writes no cell unless it is a DataGridTextColumn bound to a field. So a DataGridTextColumn with no Binding, or with a binding that is not a plain Binding, passes the header test but gets no cell. From that point on, the header row is one column ahead of the data.

App already holds the rule in isUnboundColumn. I would rather call that than copy its checks a second time here, because two copies of the rule are how this mismatch came about. The helper is private, so I am making it internal. I leave the id, MaxWidth and lstInclude/lstExclude handling as it is.

A test should build a grid with an unbound text column and check that the header count equals the cell count per row. It should also check that 序号 is still kept and that the checkbox column and id are still left out.